Gravity node results, including EPS statistics such as time-to-max, are looked up under the generic node result type rather than the gravity-specific one. Every gravity node lookup should use the gravity node result type, so sewer gravity results resolve against the right result set and stay consistent across readers.

In this file, when `gravityOutputReader` is a `SewerGravityEPSOutputReader`, both statistics branches call `Statistics.StatisticsDoubleResultFor` with `ElementResultType.Node`. The other gravity node accessors also pass `Node`. These include the time-step readers, the overflow flags, the diverted-flow difference and the hydrologic `CalculateResultFieldIndex` calls. They sit beside `IsGravityNodeValid` checks and `GravityNodeIdToIndexMap` lookups. So the element and the result type disagree. The fix is to move every gravity node call to `ElementResultType.GravityNode` together, not to special-case the statistics path. Otherwise statistics and time-step values for the same node would come from different result sets.

Some behaviour must not change. The non-EPS fallthrough returns 0 instead of NaN, and the boundary branches keep their own type. I still need to check that the readers and the field-index calculation handle `GravityNode`, and whether any other `Node` callers for gravity remain. A test should confirm that an EPS gravity node's max and time-to-max statistics come back correctly, and that a steady run still returns 0 for time-to-max.